In MinigolfHUD, setting up the in-game menu button requires casting menuButtonComponent to GUIButton each time its label texture or press listener is set. This clutters the code and hides type mistakes until runtime. The button should be configured directly, without casts.

Right now menuButtonComponent is set up by casting it to GUIButton three times: to set LabelTexture (inGameMenuLarge on iPhone, inGameMenu otherwise) and to attach ButtonListener with MenuPressed. Its GuiStyle, though, is set without a cast. So the field's declared type is probably a base GUI component, or the cast is simply redundant. Either way, each cast is a hidden runtime check and noise. The cleaner fix is to type the reference as GUIButton where it is declared or created, so the compiler checks the members. That is better than keeping the casts or adding a local alias.

That declaration change likely sits elsewhere in this class or in the code that creates the button, and it still needs a look. Any other code that assigns a non-button to menuButtonComponent, or that reads it as the base type, has to still compile. A check should confirm the iPhone and non-iPhone textures are unchanged, and that pressing the button still calls MenuPressed.